The CANopenDotNET wrapper code is full of redundant temporaries. These include getters that copy a value into a local variable and then return it, and an IntPtr built only so it can be freed. The task is to tidy this noise away across the wrapper so the code is easier to read, with no change to behaviour.

In this class the getter that reads the COB parameter block dereferences m_pCobParam as a ushort pointer. It widens the result to an int local and returns that local. The time getter copies m_dwTime into a local in the same way. The cleanup path wraps m_pCobParam in a new IntPtr before calling Marshal.FreeHGlobal. None of these locals does any work. I want to return the expressions directly and pass a cast (IntPtr)m_pCobParam straight to FreeHGlobal.

The one detail to keep is the unsigned read. Returning the ushort dereference still widens implicitly to int, so the value stays between 0 and 65535, as the comment says. The null check and the reset of m_pCobParam to null stay as they are. Because the change is purely mechanical, a test only needs to confirm the same values come back and that cleanup still frees the block exactly once.